When reloading settings from the store fails, the dialog's displayed settings object has already been swapped for a fresh, default-constructed one, so the user's current object is lost. A failed reload should leave the current settings object in place.

Right now the reload path builds a new instance of toDisplay's runtime type through its parameterless constructor. It assigns that instance to toDisplay straight away, copies over SettingsFileName, and only then calls Reload. If Reload throws, the catch block runs, but toDisplay already points at the new object. That object holds only constructor defaults plus whatever Reload wrote before it failed. The object the dialog was working with is gone, and the controls are not refreshed to match.

I will build and reload the new instance in a local variable, and assign it to toDisplay only after Reload returns. A failure then leaves toDisplay untouched. The comment stays accurate about defaults replacing edited values on success, and I will change its failure sentence to say toDisplay keeps its current object. What the catch block does with the exception probably needs a look. A test should make Reload throw and confirm toDisplay is the same instance as before.